When a school exam client loads, the login window stays open, and the school tree does not behave: the school and course rows do not get their intended header templates, and handlers that act on a clicked school or course header cannot get the object back because they receive a plain name string. The login screen should close, and each header should carry its school or course so the proper template and handlers work.

Right now LoadSchoolExamClient looks up the login window in PublicProperty.GlobalWindows under the key "LoginWindow". The login window is probably registered under "UserLogin", so the lookup fails and the window is never closed. I'll use that key for both the GlobalWindowIsExists check and the Close call. I still need to check where the window registers itself, to confirm the key really is "UserLogin".

The tree headers have a deeper problem. The school item binds HeaderProperty to "name" on OAuthUserInfo.CurrentSchool, and each course item binds to "name" on itself through a RelativeSource Self binding. In both cases Header ends up as a string. A string is not a School or an O_Course, so templateSelector cannot pick the school or course template, and any handler that reads Header back as an O_Course gets the wrong type. For a TreeViewItem, resolving "name" against itself looks doubtful anyway. Changing only the binding path does not help. The header has to be the object itself, so I'll set Header straight to CurrentSchool and to O_Course[i], and let the templates show the name.

What I give up is automatic refresh of the header text through the binding. The templates should still bind to the name inside, so that is probably fine. I also need to check that the selector has cases for School and O_Course headers. A test should pin down three things: the login window is gone after the client loads, the school header is the CurrentSchool instance, and each course header is its O_Course and gets the course template.